Two problems in query building. When a fragment grows, its low end is never allowed to reach the first word, so text at the very start can never be included. Also, text with no words (for example " - ") does not build cleanly. It should yield a single empty pass, and a mixer over it should report that it is completely empty.

When a fragment expands, `IsLowBound` is true whenever `Fragment.FirstWordIndex - ExpansionAmount <= 0`. A fragment that could grow to exactly index 0 is therefore treated as bounded and left in place, which makes word 0 unreachable. The top check uses `>= WordsMap.Count`, so it only stops on a real overrun. I'm making the low side match by using `< 0`, so that growing stops only when it would go before the first word. I'm also correcting the comment to say so.

With no words, the constructor calls `Shatter( 0, 0, m_Fragments.Count - 1 )`, which is the range 0 to -1. The existing comment says -1 to -1, which is wrong. `Shatter` adds the pass queue for the current depth and then enqueues `m_Fragments[ MidIndex ]` unconditionally, which probably indexes into an empty list. I'll return right after the queue is created when `Scope` is 0. That keeps exactly one empty pass rather than none, so later code that reads pass 0 still finds a queue.

The count accessor on the mixer side reads `InitialFragmentQueries` without a lock, unlike its siblings. I'll lock it there too. A test should build from " - " and check that there is one pass, that the pass is empty, and that a `QueryMixer` over it is `IsCompletelyEmpty`.